The drone client treats whatever one network read returns as exactly one JSON message. TCP does not keep message boundaries, so a status message split across two reads, or two messages arriving in one read, is lost or mishandled. A drone's name and status can then stop updating. Each complete message should be handled exactly once, whatever way the bytes arrive, including when a string value such as the name holds braces. Sends should also be finished before the send timestamp is taken, so that the recorded time means the write has ended.

Today Recv creates a fresh MemoryStream on each call. It reads into it while stream.DataAvailable holds and decodes everything read as one UTF-8 string. If a read stops partway through an object, HandleMessage gets a fragment, and the rest arrives later as another fragment. Neither is probably valid JSON. When two objects arrive together they come as one string, so at most one of them is likely to be handled. The cause is that the buffer lives only for one call and no message boundary is looked for.

I'll keep the bytes in a field, received, so leftovers survive between calls. Then I find where the first complete JSON object ends by counting brace depth. A brace inside a string must not count, and an escaped quote must not end the string, so I track inString and escaped. Scanning raw bytes is fine for UTF-8, because braces, quotes and backslashes are ASCII and never show up inside a multi-byte sequence. Recv returns just that object and shifts the remaining bytes to the front of the buffer. If a whole message is already buffered, Recv must not call stream.Read at all, or it could block while a message is ready to hand out. Until a message is complete Recv returns null, as it already does when nothing was read. I still need to check that the caller treats null as "keep waiting" and not as a closed connection. Whitespace between objects stays at the front of the next message, which a JSON parser should accept. A stray closing brace at depth zero ends a "message" at once. That hands the junk on as a message of its own without holding up what follows.

In Send, WriteAsync is started and never awaited, so the lock only covers starting the write and LastSendNanos marks the start. A blocking Write keeps the whole write inside the lock and lets the timestamp mean the write has ended. I'll update the comment to say so.

The test helper that plays the drone needs a way to write raw text and to build a payload without sending it. Then a test can send the first 20 characters of a payload whose name holds braces, wait some frames, and send the rest together with a second full payload. The test should show that the later name, "Alpha 3", is what ends up listed. That covers a split message, joined messages, and braces inside a string.